Several helper types in MainForm are named for operations they don't perform. The job that puts files into an already-open archive is called an extract context with a "Filters" list. The single-archive step is called an add-directory job. Names should match what each job does, without changing behaviour.

The add-to-archive method first unlocks the archive with TryOpenAllAsync. It then builds an ExtractContext carrying OutputPrefix, ArchivePath, FolderPath, Password, Owner, and the incoming file list under the name Filters. Further down, RunWithProgressAsync is handed an AddDirectoryJob whose DirectoryPath is really the archive path. That method sits next to VerifyArchivesAsync and probably belongs to the verify flow. Nothing is broken at runtime, but anyone reading the code is misled. The same kind of naming drift shows up in sibling files, such as a field called OutputPath that actually holds a password.

I'm renaming rather than restructuring, because the shapes of these jobs are fine and only the labels are wrong. The types become AddFilesJob, with Sources instead of Filters, and VerifyJob, with ArchivePath instead of DirectoryPath. Their definitions and every other place that uses them need the same rename, and I still need to check those. Tests should confirm the behaviour is unchanged. The same paths and passwords should reach the same operations, the progress caption should stay the same, and OutputPrefix should still be computed from the trimmed folder.